The private helper that builds the request to update a user's country code takes its country code argument under the single-letter name `a`. That makes the method harder to read and review. The parameter should have a descriptive name, and the request it sends should stay exactly the same.

Right now `_UpdateCountryCode` takes a `BackEnd.GlobalSupport.CountryCode a`. It looks that value up in `CountryCodeNames.Alpha2Codes`, adds the result to a `Param` under "countryCode", and builds an authorized body request against `EndpointRegistry.UpdateCountryCode`. Any exception goes to the existing catch block. The name `a` says nothing about the value. The same pattern shows up elsewhere in this cleanup: `ContributeGoodsV3` is getting `type`/`amount`/`action`/`version`, and `GetAnnouncementItem` is getting `row`. So I'm renaming this parameter to `code` and updating its one use in the dictionary lookup.

This is a pure rename of a private method's parameter. Behaviour stays the same, including the case where the lookup fails and the catch turns it into a local 400 request. It's worth checking that no caller uses a named argument `a:` for this method, because that would stop compiling. Since the method is private, that search stays within this class. No new test is needed. Any existing test that the request carries the expected alpha-2 value should keep passing unchanged.